In the job pane's holds/dependencies panel, two things misbehave. The Add button enables when the typed hold type name is an empty string, which lets a nameless hold type through. And calling SetJobAsync again with the same job and a forced refresh does nothing, so the panel never reloads even when the caller explicitly asks it to. Both should behave as their callers expect.

CanAdd currently treats any non-null HoldTypeName as a usable new hold type, as long as it differs from parentViewModel.Path. A cleared text box probably leaves an empty string rather than null, so Add enables with nothing typed. Switching the check to string.IsNullOrEmpty matches how SelectedJobID is already checked for dependencies. A whitespace-only name would still pass, and I am leaving that alone. The comment should say "non-empty".

In SetJobAsync, the early return on ReferenceEquals(_job, job) ignores bForceRefresh, so a forced refresh of the same instance is dropped. I'll return early only when the job is unchanged and no refresh is forced. I considered just removing the early return. That would make every repeat call reload, when the guard is there to avoid needless updates. Skipping the early return alone also isn't enough if hold types are cached, so I'll OR bForceRefresh into _updateHoldTypes to force that list to reload too. I still need to check where _updateHoldTypes is read and reset. Tests should cover three cases: an empty HoldTypeName with no selected type leaves CanAdd false; a same-instance call with bForceRefresh true reloads; and with false it still returns early.